When a support case is created but an attachment upload fails, pressing Submit again makes a second case on the server. The user is told the attachment failed and naturally retries. A retry should only resend the attachments still outstanding against the case already made, so no duplicates appear.

Right now SubmitCommand calls SubmitCase straight away, and _retrySubmitCase starts as false. Each press therefore goes through case creation again, even when the case exists and only a file upload was refused. The view model already holds the state for a retry flow: _caseNumber, _retrySubmitCase, _retryIndex and _shouldProceed, plus a RetrySubmit path. I'll wire the command to RetrySubmit and default _retrySubmitCase to true, so every submit follows one path. It creates the case until that succeeds and then sends only the attachments left from where it stopped. I prefer this to a second command or a button swap in the view, because the first submit and a retry are the same operation.

I still need to check that RetrySubmit behaves on a first submit, when _caseNumber is empty and _retryIndex is 0. It should also move to the confirmation page once every attachment has gone through. The test should submit and wait until the server holds exactly one case. Then it makes the server refuse the upload and checks that the failed-attachment alert shows. After the server accepts again, tapping Submit should reach RequestSupportConfirmation with no second case created.